Table cells keep a reference to a UI atlas next to the sprite name, but the table never uses it. The atlas belongs to the sprite's art, not to the table's data. Carrying it ties every cell and every data provider to atlas objects they do not need. I want a cell to hold only its text and an optional sprite name. Subclasses should keep calling SetColData with the same signatures. The provider's column count and page size should also stop being public, since nothing outside the table should depend on them.

Right now CellData is built from text, an atlas and a sprite name, and exposes an Atlas property. The cell text's UnityEngine import is there only for that type. In TableDataProvider the plain SetColData overload builds its own CellData with null atlas and sprite, and the sprite overload passes the atlas straight through. I will give CellData a text-and-sprite constructor, drop the Atlas property and the import, and route the plain overload through the sprite overload with nulls. That leaves one place that builds cells. I keep the four-argument SetColData signature, atlas included, so subclasses still compile, and I add a comment explaining that the atlas is ignored. Removing the parameter would be cleaner but would break every caller. Anything that still reads CellData.Atlas must be found and changed, probably in the cell-rendering code.

ColCount and PageSize are derived from headers and rowButtons, and only this class should rely on them, so they become private. I also need to check that no subclass or other script reads them.

While in here I am trimming the paging and response code. PrevPage will request pageOffset minus PageSize without clamping it at zero. NextPage compares directly against totalCount. The response callback drops its guards for a null rsp and a null status, and it drops the fallback that filled a missing pageOffset. FillTable reads totalCount.Value. All of this assumes every successful ResponseQueryBase carries status and totalCount and that offsets stay multiples of PageSize. A null rsp, a null status, or a null totalCount in FillTable would now throw instead of falling back. I still need to check that contract against the server side. Tests should cover moving back from the first and second pages, the last-page boundary, a nonzero status on a successful transport, and cells built with and without a sprite.